When deleting a sub-order (Unterauftrag) of a production order fails with an exception, the sub-order stays in edit mode, so the form is left in an inconsistent, locked state afterwards. Also, the stock BOM list's selection handling runs even when that list is protected, which can enable actions that should be unavailable. Failed deletes should leave things clean, and protected lists should not trigger position-dependent behaviour.

In two places the form asks the user to confirm deleting a sub-order and then calls ua.Delete(). By this point the sub-order has probably been put into edit mode, since the else branch exists to back out when the user says no. If Delete() throws, though, nothing undoes edit mode, and the object keeps a pending edit. I wrap each Delete() call in a try/catch that calls ua.LeaveEditmode() and then rethrows. Rethrowing keeps whatever error reporting sits above unchanged. I avoid a finally block because after a successful delete, calling LeaveEditmode on the deleted object may not be valid. That still needs a look. The two call sites are identical, so both get the same treatment.

Separately, the code that reacts to a selection in lvBGLager reads SelectedItems[0].Tag as a FertigungsauftragPosition and goes on from there even when the list is Protected. I add a !lvBGLager.Protected condition so that a protected list is handled like one with no selection. Tests should cover two things: a Delete that throws should leave the sub-order out of edit mode and still pass the exception on, and selecting an item in a protected lvBGLager should not take the position-specific path.